S2591 flow sensors cannot be read or configured yet, even though they use the same registers, units and loop-current commands as the S2580. We want S2591 support that reads and writes the same settings without a second copy of the S3L parameter handling. The default log channel also differs between controllers (Channel1, Any, Main, Undefined, LogChannelNone), so what a caller gets depends on which controller it is holding. Every controller should default to one channel.

In the S2580 controller, ReadSensorParameter sends "$=>r<param>", strips the echoed command and every CR, and converts the rest with Convert.ChangeType. WriteSensorParameter adds a parity over the text and its trailing comma. Both helpers are private. The S2591 needs exactly this behaviour, so I'll have its controller hold an S2580Controller on the same port and call those helpers. That means making them internal. Subclassing isn't an option because the base is SlaveController<S2580>, and copying the parity and parsing code would let the two versions drift apart. The S2591 Read maps each field from an S2580 read, for example SensitivityReference becomes ReferenceFlow. Write first resets the S3L state machine and link, then runs the identify check, which expects 8 fields with the first being "flow", and only then writes registers.

Default parameter values on overrides are chosen by the static type, so a call through SlaveController gets a different channel than the same call through the concrete controller. I'll set the abstract Log and every override to LogChannel.Primary. The S258xType value used when constructing the S2580 also becomes DN50, and I still need to check that enum's other users. Tests should check that each S2591 field matches the S2580 read, that a non-"flow" reply or a reply without 8 fields is rejected before any write, and that Log uses the same default channel whether it is called through the base or the derived type.